The message dispatcher in the `Playing` MonoBehaviour's `UIHandleMessage` switches on raw numbers for the main and sub message IDs, such as 1/255, 3/94 and 25/32. Nobody can tell which server or game message a branch handles without cross-referencing protocol definitions elsewhere. That makes mistakes easy when adding or reordering cases, and hard to spot in review. I want every case in this dispatcher to read as the message it handles, with the runtime behaviour of message routing left exactly as it is today.

Right now `UIHandleMessage` switches on `item.idMain` and then on `item.idSub`, with every case label a bare integer. There are three main groups. Main 1 carries the client-side task notifications: 255 goes to `OnHeartBeatMissed`, and 252 goes to the table-switch handling. Main 3 carries the hall and room server messages, with about two dozen sub IDs. Main 25 carries the upgrade game's own messages, such as game begin, call chief, play cards and game end. A few branches have comments, but most rely on the handler name to hint at meaning, and the number itself tells a reader nothing.

The real issue is readability and how easy it is to verify. These IDs are defined in protocol constant classes already used elsewhere in the project. For the hall messages these are probably `WpMsgs`, and for the game these are `UpgradeMsgs`, under the `Eldeto.Upgrade` namespace this file already imports. The client task IDs (`Const`) presumably live in `Eldeto.Common.Config`. Replacing literals with those names makes each case self-describing. A duplicated or mistyped case then shows up as a wrong name rather than a plausible-looking number.

I'll reference the existing constants instead of declaring a local enum or private consts in this class. A local copy would just be another table that can drift from the protocol definitions. Using the shared ones keeps a single source of truth. The only extra change this file needs is a `using Eldeto.Common.Config;` so `Const` resolves. `WpMsgs` and `UpgradeMsgs` should already be reachable through the imported namespaces, but I'll confirm that when it compiles.

The behaviour must not change, so the main risk is mapping a number to the wrong name. I need to check each constant's value against the literal it replaces. Some mappings deserve special care. Sub 61 and sub 67 both route to `OnHallComeInRoomFail`, and they must map to two distinct names (`WP_MSG_ID_HALL_COMEINROOM_FAIL` and `..._FAIL21`). Sub 1 under main 25 (`WCUpGrade_MSG_SETRULE`) must not be confused with main 1. 66 and 50 map to the hint-message pair, where the `_EX` variant is the lower number, which is easy to swap. Case labels in C# must be compile-time constants, so each name has to be a `const` rather than a `static readonly`, or it won't compile. That's a useful check in itself. Duplicate values inside one switch would also fail to compile, which guards against two names sharing a value.

Nothing else in the file should need touching. The handlers, their order, and the comments about table switching and recovering UI parameters all stay as they are. Other places in the class may still use raw IDs when sending messages, and those are worth a look later. For now I'm only covering the receive dispatcher.

To test this, I'd feed `UIHandleMessage` synthetic `MsgItem`s for each former literal pair (idMain, idSub) and assert that the same handler runs as before. At minimum I'd include the heartbeat path, the 61/67 pair, the 66/50 pair, and main 25 / sub 1. A simpler check is a static assertion that each constant equals the old literal, which pins the mapping directly if anyone edits the protocol definitions later.